Removing a resource assignment from an operation can leave the database transaction open when the delete fails for a reason such as a lock wait timeout caused by another user's transaction. Such a failure should be rolled back and reported with the program's "could not delete" message, so a later retry works.

Right now the Delete method that removes the resource assignment runs "delete from EigenLeistungRessZuO" inside a transaction on dbConn and commits. Its only catch is for ApplicationException. That catch rolls back and rethrows with the translated message "Die Zuordnung konnte nicht gelöscht werden!" plus the original text. A database error is probably not an ApplicationException; a lock wait timeout when another connection holds the row is one example. Such an error skips the rollback, leaves the transaction open and reaches the caller in raw form. The doc comment even records this limitation.

I'll widen the catch to Exception, so every failure takes the same rollback-and-wrap path, and update the summary to say so. The message and the rollback call stay unchanged. A test should hold the row in a second connection's transaction and set a short innodb_lock_wait_timeout. Removal must then throw an ApplicationException whose message starts with that text. After the other connection rolls back, removing again has to succeed, which shows no open transaction was left behind.